The Android activities no longer build against the updated shared library, whose logging actions and image types have been renamed. Screens should log consistent "<area>View" analytics actions and request the single full-size detail image. Until the names match, the app won't compile or report usage correctly.

This activity logs `LoggingActionEnum.ViewMenu` when it is created. When a product is selected it asks the listing for `ImageUrlType.DetailImage`. The shared library has probably consolidated both enums. Its logging actions now follow a per-area naming scheme: specials use `SpecialsView`, services use `ServicesView` and menus use `MenuView`. Image types seem to be reduced to something like `Thumbnail` and `Full`. The old members are probably gone, so this file breaks the build. The fix is to map each old name onto its new counterpart rather than add aliases in the library. For this product screen that means `ProductsView`, and because the detail pane shows the large image, `Full`.

The local-path handling after `FindImage` stays the same, including the "http://" prefix check and the `Globals.ContentPath` join, as does the null check when no image exists. Sibling activities need the same renames, and now-unused usings can go. I'd check that product listings actually carry a `Full` image so the detail view isn't blank. A test should confirm that opening the screen logs `ProductsView` and that selecting an item loads the `Full` image URL.